BarometerReading projects only its primary interface. The Windows.Devices.Sensors.IBarometerReading2 members cannot be reached from the projection, because nothing obtains a cached reference to that secondary interface. Callers need that secondary interface to be reachable lazily and consistently, the same way it is done for other projected runtime classes.

Today BarometerReading reaches the native object only through _objRef_Windows_Devices_Sensors_IBarometerReading, for Timestamp and the other base members. There is a _barometerReading2ObjRef field meant to cache the IBarometerReading2 interface, but nothing fills it. The getter for the second interface needs a slow-path helper it can call when the field is still null. I'm keeping it lazy because most callers never touch the newer members, so doing a QueryInterface up front on every reading would be wasted work.

The helper calls NativeObjectReference.As with IID_Windows_Devices_Sensors_IBarometerReading2. It publishes the result with Interlocked.CompareExchange against null, then returns the field. If two threads race, both get the same winning instance and the loser's reference is simply dropped. I mark it NoInlining so the fast-path accessor stays small, matching the other classes getting the same helper. The property that reads the field still needs a look to confirm it calls this helper. A test should pin down that two reads return the same reference, including under concurrent first access.